The pocket score controller carries clutter that makes it harder to read: a decorative banner header, a `partial` modifier that seems to serve no purpose, and cast-heavy arithmetic for the notifier colour fractions. Tidy it up so it is easier to maintain, without changing scoring or colour behaviour.

Right now `PocketScoreControl` opens with a boxed banner that repeats the file's role, and the class is declared `partial`. `ScoreFractionMarbles` and `ScoreFractionMultiplier` are built from redundant casts: the collection count is cast to float and the divisor is written as `(float)4`. I want to strip the banner but keep the one-line description comment, drop `partial`, and write the fractions as `(float)Streak / Persist.PocketMarbleCollection.Count` and `Multiplier / 4f`.

Casting only the numerator still forces float division, so both fractions come out the same, and `Multiplier / 4f` stays a float division as long as `Multiplier` is numeric. An empty marble collection behaves the same as before because the division is still float arithmetic. The risky part is removing `partial`. If another `PocketScoreControl` declaration exists anywhere in the project, the build breaks, so I still need to search for one before making the change. No test should see a difference. A quick check that the notifier colours and `StreakScore` match their current values for a few streak and multiplier inputs would confirm it.